The property dialog has three problems. If an image figure points to a file that no longer exists on disk, opening its properties throws instead of showing the dialog with an empty picture. When editing a touch control, the dialog does not show whether the colour effect is on, or which pen and background colours it uses. On the colour control page, typing a non-numeric comparison value and pressing OK throws out of the handler. The dialog should open cleanly, show the current touch colour effect, and keep itself open when a value is invalid.

When the dialog loads an image figure, any type other than 1 treats m_strSource as a path and calls File.ReadAllBytes on it. The bytes go straight into a MemoryStream and Image.FromStream, and the result becomes a thumbnail in picClipImg. A moved or deleted file makes ReadAllBytes throw, so the whole dialog fails to open over what is really missing content. I want a missing file to leave data null and the picture box empty, with the rest of the setup still running. That rest includes hiding gbTrans and the ToolTip creation that follows. So I check File.Exists before reading and put the stream and thumbnail code behind a null check on data. The Base64 branch for type 1 keeps its current behaviour. I also update the comment above the branch so it describes the new outcome.

I could wrap the read in a try/catch instead. But the condition I care about is simply a file that is not there, and an explicit existence check states that plainly. It also avoids swallowing unrelated failures, such as a file that exists but is not a valid image. File.Exists can still race with deletion, but a dialog opened by hand makes that unlikely enough to accept.

For the touch control, the loading code sets chkActOnlyOneTouch from isOneTouchMode and then goes into the items. It never touches the colour effect, so the dialog always opens with the default state no matter what the control holds. I set chkTouchColorEffect from UseColorEffect. When the effect is on, I also convert PenColorForEffect and BackColorForEffect from System.Windows.Media.Color to a WinForms Color with FromArgb, keeping alpha. I use those as the BackColor of btnTouchPenColorEffect and btnTouchBackColorEffect, which matches how the colour buttons elsewhere in the file carry their colour. When the effect is off I leave the buttons at their defaults. I still need to check that the save path reads these controls back into the TouchControl. If it does not, showing the values would only help halfway.

In the colour control save loop, each of the 16 rows with non-empty value text goes through int.Parse, and the existing comment already admits that bad text throws out of the OK handler. I switch to int.TryParse. On failure I focus the offending text box, set bSuccess to false, and continue, then pass the parsed nTagVal into the ColorItem. The comment says this keeps the dialog open, but I still need to confirm how bSuccess is used after the loop. It must stop the ColorControl from being applied and keep the dialog from closing. Using continue means the remaining rows are still checked, so focus ends up on the last invalid row rather than the first. I accept that, though breaking at the first one would also be reasonable.

Edge cases: empty text is still skipped as before. Values with surrounding whitespace or a sign are handled by TryParse much like Parse. A value that overflows int now counts as invalid rather than throwing.

Tests should cover the following. Opening an image figure of a non-Base64 type whose path does not exist gives no exception and an empty picture, with gbTrans hidden. A touch control with UseColorEffect set shows the box checked and both buttons in the stored ARGB colours. A control without it leaves the box unchecked. Entering "abc" in a colour row and pressing OK throws nothing, leaves bSuccess false, and puts focus on that text box. Valid numeric rows still produce ColorItems with the parsed values.